In the Test Lab perspective of the dashboard, choosing a test set in the test-set dialog closes it and reloads the dashboard without naming a perspective. The reload then lands on the default perspective, not the Test Lab one the user was working in. The toolbar's test picker and the Test Set list, where a test can be removed from the set, are lost at exactly the moment they are needed. A first visit that names no perspective should reopen the one the user saw last. The whole flow, and the ViewPerspective sign-in redirects, need test coverage.

Today the page's OnPreInit sets Presenter.TemplateId only when the request carries a parseable hidPerspective value. It does this early because the views and controls read the perspective while they initialize. When that value is missing, the presenter keeps whatever template it starts with. The test-set dialog ends by closing its window with refresh and perspective flags. The dashboard then comes back as a plain Default.aspx request with only the window size, so the user is dropped out of Test Lab. That missing branch is the cause.

The fix belongs in the same place, right after the hidPerspective check. If no perspective is named and the request is not a postback, I point the presenter at SelectedTemplate, the one the user saw last. I am not changing what the dialog's close script requests. Other pages and links probably open the dashboard without a perspective too, and they should all resume where the user was. Doing it in OnPreInit, not later in the page cycle, keeps the guarantee in the existing comment that every view sees the final perspective from the start. I will update that comment to cover the new case.

Three edge cases matter. An explicit hidPerspective still wins, since it is checked first. Postbacks are left alone because the page already carries its own perspective through them, and swapping it mid-postback would break the controls' state. I still need to look at what SelectedTemplate returns for a user who has never seen any perspective. It must fall back to something sensible and not an invalid id.

The tests need to drive the real flow. A small PostBack helper fills in HidClientHeigth and HidClientWidth the way the dashboard's script does, so the server sees a sized window. A PickNightlySet helper opens the SelectTestSet dialog, expands the tree twice, clicks the third-level node, and presses OK. It asserts that the response closes the window with refresh and perspective set. With that, the new toolbar test first checks that GetTestSetNodes returns the Regression node. It creates a "Dashboard list test" through the CreateNewTest dialog and opens Test Lab. After picking the set it reloads Default.aspx with only h and w, which is the case that fails today. It then checks that the test picker lists the Nightly test and the new test's instance, and that the Test Set list has a row for that instance. Choosing the instance in ddlSelectTests and sending the list toolbar's command 7 must remove the row. A fresh load must no longer show the test, so the removal is shown to persist and not just to vanish from one response.

A separate test pins down ViewPerspective.aspx. Without following redirects, a testID with StartRun must answer 302 Found and send to the pcx tabs URL with the encoded testId and startRun parameters. A PId request must send to the pcx Trend URL.

One existing assertion has to go: the check that the Test Lab page contains "OpenSelectTestSet();". That script is probably emitted only while no test set is chosen. The new test chooses one in site state the tests share, so the assertion would depend on test order. The remaining checks on Test Lab's views and the isInTestLab flag stay as they are.